The chart code has a small helper that turns a heavenly-stem index into its character (甲, 乙, 丙 and so on), but its name, CN, does not say that. It reads like "Chinese" or "Chinese numeral", while the matching branch helper, Br, clearly means "branch". Every place that prints a stem next to a branch, such as the palace titles, the step-by-step calculation text, the table and the board, is harder to read because of this. The helper should get a name that plainly says it yields a stem. Output must stay exactly the same.

Right now the class has two tiny formatting helpers that sit side by side. Br takes a branch index, wraps it through M12 and returns one character from "子丑寅卯辰巳午未申酉戌亥". CN takes a stem index and returns one character from "甲乙丙丁戊己庚辛壬癸". They are almost always used together, for example CN(map.StemOfBranch[br])+Br(br) to show a palace as a stem–branch pair, or CN(map.YStem)+Br(map.YBranch) for the year. The trouble is only the name. "CN" gives no hint that it produces a stem, and next to Br it looks like something else, perhaps a generic "to Chinese" conversion. A reader checking Step 4 or Step 5 of the calculation text has to jump back to the definition to be sure what is printed.

I want to rename CN to Stem. That reads naturally at every call site ("Stem(qsi)", "Stem(map.YStem)+Br(map.YBranch)"), and it matches the vocabulary the class already uses: Map has YStem and StemOfBranch, and the text itself says "the stem". I considered renaming Br to Branch for full symmetry, but Br is short, already clear, and used far more often. Touching it would enlarge the change without making anything easier to understand. I also thought about moving stem formatting into the China helper class, since it already has GanZhi and Index. But I would first need to check whether a suitable single-stem helper exists there. A local private helper next to Br is the smallest change and keeps the two formatters together.

The body stays exactly as it is. CN does not wrap its argument the way Br wraps through M12, and I keep it that way. Every caller passes a value that should already be a valid stem index: YStem, entries of StemOfBranch, jj and qsi, the last two both read out of StemOfBranch. Adding a modulo now would quietly change behaviour in a commit that is meant to be a pure rename. Whether stem values should be normalised is a separate question, to look at on its own if it ever matters.

All uses have to move together: the Destiny palace tile, the Step 1 year line, Step 4 with its twelve stem–branch pairs, Step 5, Step 11, the palace titles in the per-palace section, the four-transformations heading, the SinoKit.Find lookup key "Year with the stem …", the table rows, and the two places in DrawBoard (the cell label and the centre "year …" line). The Find key matters most. It is used to look up text in the book, so its string must not change by even one character. A pure rename guarantees that. The helper is declared static without an access modifier, so it is private to the class and nothing outside should reference it. I will still search the project for any other "CN(" just in case.

I also need to make sure "Stem" does not collide with anything already in scope. Map exposes YStem and StemOfBranch but, as far as I can tell, no bare Stem member. DrawBoard and Compute do not declare a local with that name. The lambdas in Compute use names like si2, k2 and m4. I will still let the compiler confirm this, since a field or property named Stem on Map would shadow nothing, but a local one would.

For testing, the compiler catches any missed call site. Beyond that, the useful check is that the generated reading is unchanged: the tiles, the calculation text and the table rows for a fixed profile should match what they were before, character for character. It also helps to confirm that the "Forty Combinations" lookup still finds its entry for a few different year stems.